Three world behaviours are wrong. First, a world spawns one goomba more than its configured count whenever the generator offers enough positions. Second, the alternate small brick only bounces when the player bumps it from below. It should give an item like a question block and then turn into a plain brick. Third, the camera is supposed to turn smoothly, at 45 degrees a second, but it snaps to its target rotation at once. The goomba count, brick rewards and camera motion should all match the intended design, and tests should pin each of them.

In `SpawnEntities`, the loop over `world.goombas` spawns a goomba and increments `numSpawnedGoombas` before it checks anything. The check then breaks only when the count is strictly greater than `worldInfo.goombaCount`. With enough generator positions, that gives exactly one goomba too many, and a count of zero still spawns one. The fix is to move the guard to the top of the loop and break when `numSpawnedGoombas >= worldInfo.goombaCount`. That covers the zero case and leaves the later top-up loop for worlds with too few positions untouched. I prefer this to adjusting the comparison in place: a guard before the spawn cannot create a goomba that was never allowed.

In the bump handling, `TILE_BRICK_SMALL_ALT` falls through together with `TILE_BRICK_SMALL`, so it only sets `bounce`. Moving it to share the `TILE_QUESTION` case gives it `spawnEntity = (e == player)`. Only the player gets an item from it, and any other entity just bounces it. I'll update the comment to mention alternate bricks. Whatever the question-block path already does afterwards should turn the alt brick into another type; the test expects type 2, which it calls a plain brick. That path still needs a look to confirm it does this for the alt tile too.

The camera bug is a discarded return value. `Quaternion.RotateTowards` is called under `smooth`, but its result is never kept, so `desired` is applied unchanged. Assigning the result back to `desired` caps the step at `Time.fixedDeltaTime * speedDegreesPerSecond`.

For tests, the goomba test should assert that the camera's up vector is still within one degree of vertical at the start. I'll check that the y component is above the cosine of one degree. The question-block test moves to standalone level 7, probably one that has both block types. After the existing checks, it places the player under the first type-5 tile, holds Fire1, and asserts the tile becomes type 2. The universe test switches to coordinates (3, 3), probably a world with more generator positions than its count so the cap is exercised. It should assert that `Goombas().Count` equals `info.goombaCount`, and the reload comparisons need the same coordinates.